When a member recharge order (会员的充值单) comes in from the phone, the payer the phone sends is dropped, and the recharge is recorded with no payment information. It should keep the payer the phone sent, so the recharge record shows how it was paid.

SetVipCardRecharge is the phone-facing entry point for a member recharge. Today it passes DbName, EditionName, CardId, eName and rmoney on to VipCardRecharge and fills every other slot with an empty string. That includes the sixth argument, where the payment value belongs, even though the incoming payer is available. VipCardRecharge therefore receives no payment method, and the recharge it records probably lacks payment information. The doc comment even says the payer is not passed on. The fix is to pass payer into that sixth slot.

I will leave the other values alone: NAME, MobilePhone, billdate, Integral, HuiLvLeiXingId and AllcountMoneys. I have not checked how VipCardRecharge treats those slots. I will also update the summary so it lists payment among the values that are handed on. I still need to look at how VipCardRecharge handles an empty or unknown payer string, since the phone may send one. A test should call SetVipCardRecharge with a specific payer and assert that VipCardRecharge receives that same value in its payment position, while card, employee and amount pass through unchanged.